The test suite still builds joysticks with an id, a display name and a GUID, but joysticks are now meant to be created from just an id and a GUID. The tests should match, so they compile and keep checking the same input-mapping behaviour.

Two tests create joysticks with a "Pad" name. One builds pad 3 with a fixed GUID and adds a ControllerMap for JUMP on it. The other connects pad 1 with System.Guid.Empty through ReInput.ConnectJoystick and then checks that the keyboard JUMP binding is still KeyCode.K. None of the assertions here read the name. The joystick constructor is probably losing its name parameter, so these calls need to drop it. I could keep a name-taking overload just for tests, but that would leave a parameter nothing uses, so I pass only the id and the GUID.

The ids, GUIDs and map setup stay as they are, so the tests still cover what they did before. The first should still find the pad's map by id 3 and its GUID. The second should still show that connecting a joystick with an empty GUID after LoadDefaultMaps does not change the keyboard's KeyCode.K binding. Other call sites that pass a name still need a look.